When the high-score server is unreachable, the Slimes game breaks. Opening the high-score table, or finishing a run and submitting a score, makes the web request throw, and the game stops there. An offline game should still work: the table should show just its title, and the run should end normally with its score kept on screen.

At present `ShowHighScores` calls `webclient.DownloadString` on the getscores URL with nothing around it. The end-of-run path makes the same kind of call to addscore whenever `Username` is not empty, and then, whatever the `Username`, calls `ShowHighScores` and sets `Finished`. If the server can't be reached, `WebClient` throws a `WebException`. That exception comes out of `HandleInput`, so `Finished` is never set and the table is never built. I'll wrap each call in its own try/catch for `WebException` only, not a general `Exception`, so real bugs still show up. In `ShowHighScores` I'll leave `scores` as an empty string. The reader then finds no lines, and the table holds only the "Slimes High Scores" title. I'll catch the submit failure separately so that `ShowHighScores` and `Finished = true` still run.

The test should point the default proxy at a loopback port that was opened and then closed. That makes every request fail, and no real host is involved. It should check that the table equals the title plus a newline. It should also check that a run ending at wave 10 with score 99 sets `Finished` and that `ScoreDisplay` still reads "99". Afterwards it must put back the original proxy and rebuild the table, because other tests probably rely on the table the server returns.